When an objects-changed event arrives for an object that has workflow tickets, and tickets for that same object are being loaded or unloaded at the same moment, handling the event can fail and surface as an error. Tickets that load or unload during event handling should never break it. Events for objects whose workflows are not loaded should simply pass through without raising anything.

Today the ticket cache's lookup returns the live internal collection held in ticketsByObjectId. It takes the lock only for that lookup. TriggerWorkflowsForObject then walks the collection with foreach outside the lock, and its comment admits that the cache must not change during the loop. OnWorkflowTicketLoaded and OnWorkflowTicketUnloaded can run on another thread and call Add or Remove on that same collection mid-iteration. The enumerator then probably throws, and the event handling ends in the error path instead of exiting quietly. The simplest fix is to hand back a snapshot: copy the tickets with ToList while still inside the lock, and return null when the object has no entry, so callers' null checks keep working. The other option is to hold the lock across the whole trigger loop. That would keep the lock while workflows run, and it risks contention or deadlock, so a copy is cheaper and keeps the lock short. I also update the comment in TriggerWorkflowsForObject to say that it iterates a copy.

The test needs real overlap. I preload 2000 tickets for a target object whose workflow isn't loaded, so every iteration is long. A background thread then keeps loading and unloading one extra ticket for that object while I fire 20 objects-changed events. I wait until each event has logged either a normal exit from HandleObjectsChangedEvent or an OnObjectsChangedEvent entry, and I assert that no OnObjectsChangedEvent entry appears. The test must clean up every ticket it created, including the extra one.